Running statements that contain bind variables such as :NAME in any mode other than ResultSet breaks the run statements window. Those modes show the display list, and the window is not set up for it when opened with bind values. Bind variables should be collected only in ResultSet mode. Every other mode should open and run normally instead of failing.

Right now RunStatements scans the joined statements with BindVariableNames for every mode. It builds a TBindVar list, VARCHAR2 with an empty value, for each name it finds. If the list is not empty it calls PromptBindVar and then opens the window through the bind-variables constructor. According to what I know of frmRetrieveResult, that constructor leaves the display list null. Only ResultSet mode avoids touching it, so in the other TUIMode values a statement that happens to contain :NAME ends up using a null list. The clean fix is to collect bind variables only when the selected mode is ResultSet. For any other mode the list stays empty, PromptBindVar is skipped, and the window probably opens through its usual constructor, as it already does for statements without binds. I'll check that the later branch picks the constructor by bindVars.Count. I could also make the constructor build the display list, but that reaches into the window, and the change should stay in this one file.

Edge cases: ResultSet keeps its current behaviour, including PromptBindVar and OnPromptBindVar on later runs. In the other modes a :NAME goes to the database as is, so Oracle may reject it. That is no worse than the crash. I'll update the summary comment to say that binds apply to ResultSet mode only. A test should open a non-ResultSet mode with a :NAME statement and check that no bind prompt appears and the window shows. It should also check that ResultSet mode still prompts.